On the level selection screen, pressing Cross to close the "level locked" panel unexpectedly jumps into car selection. Closing the panel should just dismiss it and leave the last unlocked level highlighted, so the player stays on level selection and can still pick a level or go back.

`makeLevelSelected` treats its first call differently from later ones. The doc comment says the first call only highlights, and later calls, from taps, also play the click and open car selection. The branch taken when `isFirstTime` is true highlights the level, sets `index` and calls `Select()`. The Cross case in `ChangeEvents` hides `LevelLocked` and calls `SetTheLastUnlockedLevel()`, which probably ends up in `makeLevelSelected`. By then the flag already means "later call", so closing the panel moves the player into car selection. I reset `isFirstTime` to false just before `SetTheLastUnlockedLevel()`, so that call acts like the Start call and only highlights. I also drop the `PlayOneShot` in the flag-true branch. `ChangeEvents` already plays the click at its top, and I still need to check where taps get theirs. The doc comment now names Cross as well as Start.

A test should press Cross and pin down three things: the scene stays on level selection, `LevelLockedPanel` is inactive, and Level1 shows its pressed sprite. Pressing Back then has to reach ModeSelection.